The connection-string helper on Tools is misspelled with three n's, as `GetConnnectionString`. Every service and test has to repeat the typo, which is confusing and easy to get wrong. It should be spelled `GetConnectionString`, and all callers should keep working exactly as before.

Right now every caller goes through `Tools.GetConnnectionString`. The services pass `request.Base` in, sometimes with `false` as a second argument, and this test class does the same. Its `Repo<T>` helper calls it with `Req()` and `false`, and the test-database check calls it with `Req(r => r.TestDb = true)` and `false`. I am fixing the name only. I am not touching the signature or behaviour, so calls with one argument and with two both keep the same meaning. I could leave an old-named forwarder for compatibility. But the method is internal to this solution, so probably nothing outside calls it, and a clean rename avoids keeping the typo alive.

Renaming the definition breaks every call site at compile time, so all the services and these tests have to move together. A leftover reference to the old name would fail the build rather than slip through quietly. The existing test that asserts the connection string contains `Db + "_TEST;"` when `TestDb` is set already pins down that the behaviour is unchanged. It needs no new assertions, only the renamed call.